The flight speed-up is written as a literal 3 in several places: the start of gameplay, the return to the in-game HUD, the tutorial and the chopper-select menu. Tuning it means hunting down every copy, and any copy that is missed leaves scenes running at different speeds. The game needs one shared value that all of these places follow.

Right now GamePlay sets Time.timeScale = 3 in its setup, and again in SetHUDInGame when the map closes. The comment there says SetHUDMapaMenu sets 0 to pause while the map is open, so the resume value has to match the initial one. HUDtutorial2 and selectChopper hard-code the same 3 in their own code, and selectChopper's comment warns that later scenes either set their own timeScale or inherit its value. If any one of these drifts, the game behaves inconsistently between the menu, the tutorial and gameplay.

I'm routing all of them through RescueConstantes.currtimescale, the same holder the IPOD width threshold is being moved into. I'll leave the pause value of 0 alone, because it means "stopped", not a tunable speed. The name currtimescale suggests the value may change at runtime, so it probably should not be a const. A test should check that the initial setup and SetHUDInGame both end up with the shared value, and that opening and then closing the map restores that value rather than 3.